When a write during an apply is cancelled, or fails with anything other than a change error, the runner does not roll back the changes it has already applied, and the journal record is not completed. The system can then be left half-changed with no clean entry to show for it. The wanted behaviour is that any failed write, cancellation included, stops the remaining writes, reverts what was applied, and marks the operation as failed. A failing revert of any kind also should not stop the other reverts.

In `OperationRunner` the write loop catches only `ChangeException`. On that exception it records the message, reads `ElevationDenied`, and breaks out so the rollback can run. An `OperationCanceledException` thrown by the executor, or any other exception, skips that catch and leaves the method entirely. Writes already done stay in place, and the operation is never marked failed. The revert loop has the same narrow catch. One unexpected exception from a revert ends it, and the remaining changes are never restored.

My fix is to widen both catches to `Exception`. I could add a separate catch for `OperationCanceledException` and rethrow after the rollback. But the result type already has `RunOutcome.FailedRolledBack`, which fits this case, and completing the journal record matters more than the exception propagating. With the wider catch, the elevation flag can no longer be read straight off the exception, so I check for a `ChangeException` with `ElevationDenied` set. Cancellation then never counts as an elevation denial. The rollback keeps receiving its own token, so whether revert honours an already-cancelled token still needs a look. In the test the rollback is given `CancellationToken.None`, so that question doesn't come up there.

In the tests, the fake executor needs a way to throw an exception other than `ChangeException`, so I add a settable exception it uses in place of the default one. The new test starts "a" and "b" at "0", makes "b" throw `OperationCanceledException`, and checks three things. The outcome is `FailedRolledBack`. The writes are exactly "a=1" and then "a=0". The journal shows the operation as `Failed`. I'll also update the header comment to mention cancelled writes.